Several test classes each carry their own small helper for counting rows in the test database, all of which convert the result of TestDatabase.Execute to an int. One class even borrows another's helper through an internal method. Tests that start a game also repeat the same setup every time: create the database, log in, navigate, start the game and check the page. The counting should live in one shared place, and each class should have a single way to get a program already sitting on the game page. This keeps the tests shorter and stops them drifting apart.

Right now ScholaVocabularyTests has an internal static Count that wraps Convert.ToInt32 around TestDatabase.Execute. The memobox tests define a private Count that just forwards to it. ArenaTests keeps its own private copy. The campus tests inline the same conversion in IsNounForm. That makes four spellings of one idea, plus a cross-class dependency that exists only to share a one-liner. I'll put a Count on TestDatabase itself, since Execute already lives there and every caller already passes the database path. Then I'll delete the local copies, including the forwarding one, so no test class depends on another for database access.

The second issue is the repeated game startup. LearnVocabulary and TestVocabulary each create Anna's database with lesson 1, call GeneralJobsTests.LoggedIn, run OpenScholaWithLessonsUpTo(oProgram, 2), flash startGame on the given form and assert the page. Only the form name differs. The memobox tests do the same after ShowMemobox, and StartOnCampus builds a driver and then navigates it by hand. I'll give each class a StartGame helper that returns a ProgramDriver already on the requested page.

The obvious shape is what StartOnCampus does now: call LoggedIn, run the asserts, return the driver. The flaw is that if a navigation assert throws, the driver is never disposed, because the using block hasn't started yet. So I'd rather have LoggedIn take an optional setup callback and run it inside its own lifetime handling. Whether LoggedIn already supports that, and whether it disposes the driver when the callback throws, still needs a look in GeneralJobsTests. If it doesn't, I'll add the overload there and keep the two-argument form working for callers that pass no setup. StartOnCampus moves onto the same callback form so all three classes build their driver the same way.

In the Schola class, StartGame creates the database itself. The tests still need the path for their Count queries, so they read it back from oProgram.Database, which IsNounForm already uses. The memobox StartGame takes strDatabase as a parameter instead, because those tests seed MEMOBOX rows with AddToMemobox before the program starts. Creating the database inside the helper would leave no moment for that seeding.

Edge cases: one Arena assertion uses Count on SELECT CORRECTANSWERS rather than a COUNT(*). It relies on the scalar converting to an int, so the shared Count must keep Convert.ToInt32 semantics and not assume a count query. It also mustn't treat a null scalar differently from today. If no row matches, Convert.ToInt32 of null gives 0 and the comparison simply fails. I'll keep that behaviour. Parameter naming stays @p0, @p1 and so on, passed through params object[] as before.

No production code changes. The check is that every rewritten test still asserts the same page names, counts and memobox contents as before. In particular, LearnVocabulary and TestVocabulary must still see lessons 1 and 2 selected and land on LearningForm and TestingForm respectively. Building the project also confirms nothing else referenced ScholaVocabularyTests.Count; if something did, it moves to TestDatabase.Count as well.